Comparing two `SimpleAdresse` objects with `CompareAdresse` crashes with a NullReferenceException when any field is null. This happens, for example, when an address is built with a null second address line. Such addresses come up routinely, so the comparison should not fail on them. A missing value should be treated like an empty one. An address with a null `Adresse2` should then match the same address with an empty `Adresse2`. The existing rules must stay as they are: case and surrounding spaces are ignored, civilité forms are normalised, and hyphens in the commune count as spaces.

`CompareAdresse` checks two addresses field by field: civilité, nom, the two address lines, code postal and commune. For each field it upper-cases both values with the current culture, trims them and compares. It returns false at the first mismatch. Civilité goes through `NormalizeCivilite` first, and the commune goes through `NormalizeCommune`, so "Mr", "mr." and "M" line up, and "Saint-Denis" matches "saint denis". Every comparison ends with `?? string.Empty`, as if null were already handled.

That fallback never does anything. It sits after `.Trim()`, and `Trim` never returns null. If a property is null, the call to `ToUpper` on it throws before the coalesce is reached. So whenever `Nom`, `Adresse1`, `Adresse2` or `CodePostal` is null on either side, the method throws instead of answering. For civilité and commune, the raw value is passed straight into the normaliser. I'm not sure those helpers tolerate null. Even if they do, their result is then dereferenced.

The smallest fix that matches the obvious intent is to put the null check where it can act. For the plain string fields, I'll switch to `?.ToUpper(...)`. The chain then short-circuits to null, and the existing `?? string.Empty` turns that into the empty string. For civilité and commune, I'll coalesce the argument to `string.Empty` before it goes into `NormalizeCivilite` or `NormalizeCommune`. That way I don't rely on how those helpers treat null, and their own logic stays unchanged. I considered normalising the properties to empty strings in the constructor instead. But `Civilite` is also set through an object initializer in the tests, and other code may assign null later, so guarding at the comparison is the more robust choice. I'll leave the `ArgumentNullException.ThrowIfNull(otherAdresse)` guard as it is: a null address is a different case from a null field.

On edge cases: null, empty and whitespace-only values all collapse to the empty string and so compare equal. That is what a caller would expect for an optional line like `Adresse2`. A null on one side against a real value on the other still returns false, as it should. Non-null values are compared exactly as before, because the null-conditional operators only change what happens when the value is null.

Another `SimpleAdresse` class elsewhere in the project has the same pattern on its `Adresse2` comparison. It dereferences both sides before the ineffective `?? string.Empty`, so it gets the same null-conditional fix. Its other field comparisons still need a look to see whether they share the problem.

For the test, the existing case in `AdresseMontantTests` is a good base. It compares "M Dupont, 1 rue X, 93200 Saint-Denis" against variants. I'll add an assertion that the same address built with `null` for the second line compares as equal to the original, which has `""` there. That pins down both that nothing throws and that null and empty are treated the same. The existing true and false assertions keep the case, civilité and commune normalisation covered, so they show the fix does not loosen the comparison elsewhere.